The shared GUI enums (text alignment, stack alignment, navigation transition effects) are spelled differently across the codebase. The same centre alignment appears as CENTER, center, Center, kCCTextAlignmentCenter or AlignCenter, and the transition effects go by names like MOVE_FROM_RIGHT, toRight, FadeInFadeOut and movingVertical. This control still uses the old upper-case spellings, so it will break once the enums settle on one consistent PascalCase set. It also carries `using` directives it never uses. The control should build against the unified enum names and look and navigate exactly as it does now.

This control builds a message view. A CybenoWhiteTextBox header is centred with CCText.AlignmentMode.CENTER. The subject and body text boxes are left-aligned with CCText.AlignmentMode.LEFT. The body sits in a VerticalStack whose VerticalAligment is VerticalAligmentOption.TOP. A tap handler then switches on button ids 88 and 89, plus a case above them that sets tabSeleccionado to 1. Each case instantiates a MenuPrincipalMain and calls Navigation.navigateForwardTo with Navigation.Effect.MOVE_FROM_RIGHT. All of these member names come from an older, inconsistent set of spellings.

The underlying problem is that each enum has accumulated its own spelling for the same idea. Other controls show the alignment enums being moved onto PascalCase members (Center, Left, Top, Bottom), and the effect enum being reduced to a small set. Some call sites there fall back to Navigation.Effect.Default for fades and vertical moves. Once those enums are normalised, CENTER, LEFT, TOP and MOVE_FROM_RIGHT probably no longer exist, and this file stops compiling. The fix is to move every reference here onto the canonical names: Center, Left, Top, and HorizontalSlide for the slide transition.

I could add obsolete aliases on the enums so old spellings keep compiling. But that keeps exactly the inconsistency the cleanup is meant to remove, and the other call sites are being rewritten directly rather than aliased. Following the same approach keeps things uniform.

The effect mapping is the part that needs care. MOVE_FROM_RIGHT carries a direction, and HorizontalSlide does not say which side it enters from. I still need to check how Navigation interprets HorizontalSlide for forward navigation, so the menu still comes in from the right. Elsewhere, effects such as FadeInFadeOut and movingVertical are being collapsed onto Default. A horizontal forward slide should keep a horizontal slide rather than also falling back to Default, so the three MenuPrincipalMain cases keep their current feel.

While touching the header, I am also dropping `using` directives this file does not need: MyLibs, Anima2D, Dpi3D and Scripts.MyLibs.Controls. The edge case is an extension method or type pulled in implicitly through one of them. MyGameObject, the CybenoText boxes and the stacks appear to resolve through Gui3D.Base, Gui3D.Controls and the Scripts namespaces that remain. A clean build will confirm that nothing else depended on them.

Verification is mostly about compiling and preserving behaviour. The project should build with only the unified member names in use. A check of this control should show the header still centred and the subject and body still left-aligned. The body stack should stay top-anchored, and tapping each of the three menu buttons should still slide MenuPrincipalMain in horizontally. It should also still set tabSeleccionado to 1 or 2 where it did before.